When feature 205 (fault report) is on and the asset's category has areas, saving a work request demands an area, detailed area and impressions on the form. This happens even when the user already filled them in the Fault Report window. That window's entry should count instead of blocking the save.

Today PrepareFaultReport returns true early only when feature 205 is off or drpArea has no items. Otherwise it goes on to demand that the area, detailed area and impressions be given on this form, and takes them into FaultReport. But FaultReport can already hold an Area and DetailedArea from the Fault Report window. In that case the check still fails when drpArea is left unselected, so the user is forced to re-enter what they already gave.

I'll widen the early return: if nothing is selected in drpArea (SelectedIndex < 0) and FaultReport is non-null with both Area and DetailedArea set, the existing report stands and the method returns true. If the user did pick an area here, the current path still runs, so values given on the form are still copied into FaultReport. That keeps the rule that form values win. I'm not checking impressions in the new condition; whether the window guarantees them probably needs a look. The summary comment should say the data may come from either place. Tests should cover four cases. First, an empty selection with a complete FaultReport passes. Second, an empty selection with a null FaultReport or a missing DetailedArea still fails. Third, a selection on the form still overwrites FaultReport. Fourth, with feature 205 off, the method still returns true.